The McKM plugin no longer matches the host's input API. Our profile, plate and location commands still check prompt results and set snapping with the old enumeration members, so the code has to follow the names the current `InputJig` API uses. Keyword input, the user ending a prompt with Enter, and cancel must keep working as they do now, and so must the face-picking snap setup. If these checks drift, option switching, the "dialog closed with Enter" logic and snapping on the 3D face jig break. Users would see wrong prompts or commands that cancel when they should finish.

Right now this file talks to `InputJig` in two ways. It reads prompt outcomes through `InputResult.ResultCode`, comparing against `Cancel`, `Keyword` and `Last`. It also configures snapping through `AutoSnapMode.None` and `InputJig.OsnapOverrideMode.Supplement`. The rest of the snap setup is set the same way at every site: `OsnapModeMask.None` (or `Perpendicular` in the hotkey branch), `Osnap3dModeMask.None` and `Osnap3dOverrideMode.ObjectCenter`. Those members keep their names. The members that need updating are the result codes for "the user picked a keyword/option" and "the user ended the prompt", plus the auto-snap-off value and the additive override mode.

The cause is probably a renaming of these enumerations on the host side. The sibling files go through the same translation. `Keyword` and `SelectionMenu` become `Command`, `Last` and `EmptyValue` become `Enter`, `OK` becomes `Normal`, several override modes collapse into `Override`, `Current` or `Add`, and some `ref` out-parameters become `out`. So this is not a behavior change I am designing. It is a mapping I have to apply consistently so each branch keeps its meaning. In this file, `Keyword` maps to `ResultCode.Command`, which is still followed by `inputJig.GetCommand().CommandID`. `Last` maps to `ResultCode.Enter`. `AutoSnapMode.None` maps to `AutoSnapMode.Off`, and `Supplement` maps to `OsnapOverrideMode.Add`.

I could wrap the result codes in a local helper or cast to int everywhere, as the edit-dialog loop already does with `(int)entInfo.Result`. That would only hide the mismatch. The int casts only work if the underlying values line up, and I shouldn't rely on that. Naming the members directly is clearer and lets the compiler catch every site. I'll keep the existing casts in that loop as they are and just change the member names they refer to.

The edge cases are the loop exits. In the edit-dialog loop, `GetPoint` repeats until the result is `Cancel`, `Command` or `Enter`. `dialogWasCanceled` must stay true only when the view was not closed on Enter and the result was not `Enter`. If I mapped `Last` to anything else, ending the prompt with Enter would suddenly count as a cancel. In the location loop near the outer menu, the order must hold: `Cancel` throws `OperationCanceledException`, `Enter` breaks, and `Command` reads the option and may switch the outer menu. The option-reading branch at the `iOption` assignment and the hotkey branch that sets `bUseHotkeys = true` must both key off `Command`. Otherwise keyword input falls through and the "retry until valid input" loops spin. The hotkey branch also sets `OsnapModeMask.Perpendicular` alongside the `Add` override, and that pairing stays.

Beyond this file, the other McKM sources that touch `InputResult.ResultCode` or `OsnapOverrideMode` need the same pass, along with the serialization `GetValue` calls and `ClosestPointTo` that now take `out`. I'll grep the whole project for the old member names so nothing is left referring to them.

For testing, the project must build against the current API first. Then, on the location prompt, pressing Enter should finish, typing an option keyword should switch the option, and Escape should cancel. In the edit dialog, closing with Enter should not be reported as canceled. On the face jig, auto-snap should be off, with no 2D object snap beyond the additive override, and the 3D snap should hit object centers while `profIDs` stay excluded.